The world map scene builder's comments mislead anyone reading it. The header lists a "settings" view without saying that it is the scavenge view. The note on GUI units credits the camera's root scale of 100 and says nothing of how the GUI itself is scaled. Both comments should describe what the builder actually does, so that placement numbers and view names can be trusted when editing.

The builder creates the world map, its camera and a GUI under the camera, placed at GuiDistance / 100. The note above that line says GUI units are world units at the GUI's distance because the camera's root is scaled 100. That is only half the story. The GUI object is probably scaled 0.01 later in the method, which cancels the root's 100. Someone who reads only the current note could wrongly divide or multiply offsets such as HeartBeat's -0.5 by 100. So I am rewording the note to say the GUI is scaled 0.01 under the root's 100, and that the scale is set at the end. Before I state that, I still need to confirm that the final scale assignment is really there.

The header comment lists the views as mini map, stats, action rows, settings, town shop and inventory. The settings view doubles as the scavenge view, so I am writing "scavenge = the settings" in place. That way a reader looking for scavenge finds it, and the view keeps its existing name. Nothing changes at runtime because only comments move. No test applies beyond the scene still building as before.